The service-agent test for the first database update only checks that the jury.db file exists and that a single version row was written. It should also confirm that the fresh schema is complete and readable: every table's mapped columns can be queried, and no table but the version table holds data.

Right now the test calls PerformDBUpdates, asserts the file exists, and checks that VersionInfoService returns one version matching DomainEntitiesVersion. A schema missing a column or a table would still pass as long as VersionInfo works, because nothing else is ever read. An infrastructure-level test against the repository does a similar schema sweep. I'm moving that sweep here so it runs against the database the service agent actually creates through its connection.

I open a LockingEntities context on ConnectionSingleton.Instance.ActiveConnection.ConnectionKey. I find every DbSet<> property by reflection rather than listing tables, so new entities are covered without touching the test. Each set is enumerated and counted. Materializing the rows forces every mapped column into the SELECT, so a missing column fails there. VersionInfoes must hold exactly one row and every other set none. That needs System.Collections, System.Data.Entity and the model namespace imported.